The EVT module cannot migrate its downloadable stimulus archive into its data directory, so its stimuli are not set up the way the module library expects. The sprite-loading code also needs fixing. EVT should migrate its data on request, and sprites should load with their file names intact.

The EVT data class already holds a downloadableArchive and an evtDataDirectory, but it exposes no way to move one into the other. IModuleLibrary offers PerformSingleMigration, which takes exactly that pair. The callers probably expect a parameterless public method on the module that does this, so I am adding one that forwards both fields and does nothing else. I am not copying the unpacking logic into EVT, so the migration behaviour stays shared. Which code calls this method, and whether other modules already have a matching one, still needs a look.

In the sprite loader, the local is declared as `var Sprite = Sprite.Create(...)`. This shadows the Unity type: the local is used in its own initializer, which C# probably rejects. Renaming the local to `sprite` fixes that and changes no behaviour. The pivot is still bottom-left, and the name is still Path.GetFileName with the extension kept, which choice matching relies on. A test should check that a loaded sprite's name includes the extension, for example "x-1.png".